When the options menu opens, it restores the last chosen entry, but the list is not redrawn to show that entry as highlighted. The page should open with the saved choice, clamped to the list's current length, already drawn as selected.

Right now Init in OptionMenu reads Stats.GetInt("OptionSelection") and clamps it with Mathf.Clamp into 0..actions.Length - 1, writing the result straight into this.selection. That keeps the index valid, but a bare field write does nothing else. The highlight is probably only updated by whatever path normally changes the selection, so the page can come up with the right index but the wrong entry drawn. I want one routine, SetSelection, that clamps the value and redraws the list, and Init should call it with the stored value.

Putting the clamp inside SetSelection means every caller gets the bounds check, not just Init. The call stays after base.Init, so the actions array is already filled in when the list is drawn. I still need to check that the input handlers in OptionMenu go through the same routine. A test should cover three saved values: one below zero, one past the end, and a valid one. Each should open with a clamped index and the matching entry highlighted.